The download-schema attribute lists for the condition list (Eq, Neq, RegEx, And, Or, Not) and for the PropertyRead, PropertyReadWithDescription, PropertyWrite, RegEx and RelativeMemoryRead steps are out of line with the rest of the schema classes. They bind the "st" prefix to a different SimpleTypes namespace URI than the sibling files, and they mark that xmlns declaration as required. They also treat Verify on PropertyWrite as prohibited and use usage names the shared XmlElementUsage no longer spells that way. These classes should build against the current usage names and accept the same documents as their siblings.

Each of these constructors builds its attribute objects with a usage value from XmlElementUsage: optional, required or prohibited. The condition list builds six ListElementInfos entries with optional. Every step type also builds an XmlAttribNamespaceString for the "st" prefix, and its namespace value differs from the one the sibling step classes use. The neighbouring LsmTaskCtrl and property/memory write classes use xuOptional, xuRequired and xuOptionalWithDefaultValue, and they bind "st" to the siemens.com SimpleTypes URI. So the enum's member names probably carry an "xu" prefix now. This file still uses the old spellings and a different URI.

The namespace URI matters more than the spelling. The attributes here name their schema types "st:Unsigned4HexOrDec" and "st:ReadableHexBinary". If this file binds "st" to one URI and the other step types bind it to another, the same prefix resolves to two namespaces inside one download document. An "st" declared on an ancestor would not match what these elements expect. I will use the same URI string the sibling classes use, so every step agrees on what "st" means.

The usage of the xmlns:st attribute changes too. Today it is required on every step here. The sibling files make it optional, and their comments give the reason: a document may bind the prefix once on an ancestor. Keeping it required would reject otherwise valid files that do exactly that. It becomes xuOptional everywhere in this file. Verify on PropertyWriteType is currently prohibited, even though it carries "true" as its default. A prohibited attribute means a document that writes Verify="false" would be refused, which is probably not what the schema allows. I make it xuOptional. The other write class pairs the same "true" default with xuOptionalWithDefaultValue, and whether Verify here should match it still needs a look. The comments in this file that call the prefix "required" and Verify "prohibited" will no longer describe the code. They should be revisited.

I could add lowercase aliases to the enum so this file keeps compiling. But that leaves two spellings for one meaning, and nothing would keep them from drifting. Renaming the uses here keeps every schema class on one vocabulary. The ListElementInfos entries keep their minOccurs and maxOccurs unchanged. The other usage values change only in spelling: optional becomes xuOptional. The schema type strings, the default values and the list capacities stay as they are.

A few other places need checking. Other files that still use the old names, including a list file that uses required for its LsmLoad entries, need the same treatment. Any code that compares usage against the old members also needs a look. Code that checks the namespace URI as a literal, such as a serializer writing xmlns:st or tests with expected XML, may still hold the old URI.

Tests should check the usage of each attribute in these lists after construction. The xmlns:st attribute, the index and address attributes, DataSize, Value, Pattern, ResultContainerRef and Verify should all be optional. The namespace URI should equal the one the sibling classes use. One document should declare "st" only on an ancestor and still load these steps. A PropertyWrite with Verify="false" should be accepted and read back as false. Writing a step should produce the shared URI.